When the list is grouped by a date column, the rows inside each day do not follow the sort the user picked. They come out ordered by time of day instead. Sorting the grouped column descending should also put the groups in descending order.

Right-clicking a row that is already part of a multi-row selection currently drops the selection, so a context menu only acts on one row. The whole selection should stay intact.

Group header rows should paint their background across the full row instead of being cut short at the columns' width.

Today, when a group column is set, the fill routine builds a second DataView whenever the group column is not the first sort key. Its sort string is the group column ascending followed by the view's own sort. Headers are emitted whenever CellText of the group value changes, and CellText renders dates as a short date string, so groups are per day. The sort, however, is on the full date-time value. With a sort on, say, amount, the rows within one day end up ordered by time first, and the amount order only breaks ties. The sort also always leads with ASC for the group column, unless the group column already leads the sort. The split between display key and sort key is the real cause.

Rather than tinkering with the DataView sort string, which cannot express "date part only", I'll enumerate the existing view as DataRowView and apply a LINQ OrderBy on a key that truncates dates to their Date. Any other value passes through unchanged, and DBNull becomes Nothing. LINQ's OrderBy is stable, so the view's own order survives within each group without me rebuilding a sort string. If the group column's entry in _sortColumns is "2", which I take to mean descending, I use OrderByDescending instead. A missing entry returns Nothing, which does not equal "2", so it falls back to ascending. I materialise the result with ToList before the loop so the row-adding code iterates a fixed sequence. This needs System.Linq and System.Collections.Generic imports.

Edge cases to consider: null group values map to Nothing, and the default comparer orders them before real values, so they form one leading (or trailing, when descending) block with an empty header text. Because GroupKey truncates to the same day that CellText prints, two rows with the same header text always sort adjacently, so no day gets two headers. Non-date columns behave as before, except that their group order now follows the column's own sort direction.

For the selection, I'll override OnMouseDown. On a right button press, I hit-test, and if the row under the cursor is already selected I skip the base handler. A right press on an unselected row still goes through the base handler and so follows the grid's normal click handling. Separately, the group header paint currently clamps bounds.Width to the visible columns' width minus the horizontal scroll offset. I'll drop that clamp so the header fills e.RowBounds. Callers that build context menus from the selection probably need a look to make sure they read every selected row.

A test should pin down several things. Rows on one day at different times, sorted by another column, should give one header per day with the within-day order matching that column's sort. A descending sort on the date column should reverse the group order. Null dates should land in a single group. A right-click on one of several selected rows should leave all of them selected, while a right-click on an unselected row should still be handled by the grid as before.